When an order contains lines that are neither regular items nor separators (descriptive or otherwise non-printed display types), the generated PDF loses its last table and the totals block, so the document ends up incomplete. Separately, PDF generation crashes outright when an order's freight-terms code has no matching entry in the freight-terms list. I want the PDF to always include the final table and totals, whatever line types the order holds, and an order whose freight-terms code is unknown should still produce a document, with that field left blank and no crash.

The loop over righeOrdine increments i only for Normale and Separatore lines, and after each one it calls ControllaAltezza(i, righeOrdine). ControllaAltezza detects the last line by comparing i with righeOrdine.Count. Because lines of other display types are skipped without being counted, i stays below that count whenever such lines are present. The end-of-list branches never run, so the last table and its totals are never added. The freight-terms lookup has a separate problem. It calls Single() on the matching entries, and Single() throws on zero matches, which means the ?. that follows it does nothing.

For the first problem, I could count the skipped lines and pass an adjusted count, or I could bump i for every line. Bumping i would break the 1-based numbering passed to AddItemTable, so I won't do that. Instead, before the loop, I build a list of only the Normale and Separatore lines, filtering on the same two conditions the loop uses, and pass that list to ControllaAltezza. Then its Count matches the highest value i can reach, and the last-line comparison holds. I keep iterating righeOrdine so the order and behaviour of printing stay the same. This assumes ControllaAltezza reads only Count, or indexes the list consistently with i, from what it is given. I still need to check how it uses the list, because if it indexes righeOrdine positions, the filtered list changes what it reads.

For the freight terms, SingleOrDefault() returns null when nothing matches. The existing ?.Descrizione then gives null, and the cell is built with a null phrase text. I need to confirm that iTextSharp renders that as an empty cell rather than failing. Duplicate codes still throw, and I leave that alone because it points to bad master data. The comments next to both spots need rewording to describe the new behaviour.

Tests should pin down three things. An order that mixes descriptive lines with Normale lines must still emit the final table and totals. An order made only of Normale lines must behave as before. An order whose CodicePorto is missing from GetListaPorti must produce a PDF with an empty freight cell.